The number boxes in the save-quality dialog, and in the program's other dialogs, show their values right-aligned. They should use the standard left alignment so they look like ordinary entry fields and match across every dialog. Values, limits and behaviour must stay as they are.

In this form's designer code, numQuality and numFileSize both have TextAlign set to HorizontalAlignment.Right. The NumericUpDown controls in the other dialogs do the same: numWidth, numHeight and numFileSize in one, numValue in the adjust dialog, and numCount and numInterval in another. The right alignment is the only reason these boxes' alignment differs from the stock look. I could set TextAlign explicitly to Left, but Left is the default. The designer records a default by leaving the property out, so I simply drop the assignment. That keeps the generated code the way the designer would write it.

Nothing else on these controls changes. Name, Size, TabIndex, Value and the num_ValueChanged hook stay, and numFileSize keeps ThousandsSeparator. I have to make the same edit in every dialog with a number box so they all match. A test could assert that each NumericUpDown reports HorizontalAlignment.Left. The existing tests that set numValue.Value, or save through the quality dialog, should still pass.